When splitting data into new sheets, each copied sheet is named from the name column plus "-" plus the group key. If that name is too long or contains a character Excel forbids, such as "/", the tool never finishes: it keeps retrying with new suffixes. A clash with an existing sheet name should still be resolved by trying a suffixed name. A name that Excel rejects for any other reason should leave the sheet with the name it got when copied, and processing should carry on.

Today the naming loop builds txttemp from rowLtmp's name-column and group-key values and assigns it to tempSourceWS.Name. Any exception sets iswarn to false and bumps n_warn_i. The next pass appends the counter, for example "A-1" becoming "A-11". That only helps when the failure is a duplicate. An overlong name or one containing "/" stays invalid however many digits are added, so the do/while never ends.

I only want to retry when a duplicate caused the failure. In the catch I'll check whether any sheet in templewb already carries the name just tried, comparing case-insensitively because Excel treats sheet names that way. If one does, iswarn is set to false and the suffix retry runs as before. If none does, the name was invalid for another reason. iswarn becomes true, the loop exits, and the sheet keeps its copied name. I prefer this to checking the name's length or characters up front, because Excel decides what is valid, and asking "is it taken?" needs no copy of those rules. Because txttemp is now read in the catch, it has to start as "" for definite assignment. If the conversion fails before txttemp is set, that empty value matches no sheet and the loop ends. The comments need rewording to match. I should confirm that System.Linq is available for Cast and Any.

Tests should cover these cases. A name containing "/" finishes without hanging and keeps the copied name. A genuine duplicate still gets a suffixed name. A name that differs from an existing sheet only in case is treated as a duplicate.